Right now the map's touch tracking drops the starting position a touch is created with. A new TouchInfo's currentPosition stays at its default, not where the pointer went down. Drag and flick handling on the world map needs a record that starts at the real touch point. The class also has unused imports and no explanation of its role.

TouchInfo takes a Vector2 in its constructor and does nothing with it. So currentPosition keeps its default zero vector until something assigns it. Code that tracks a drag from the first frame would measure movement from the origin, not from where the finger landed. The fix is to store the passed position in currentPosition. I keep the constructor signature so callers that already pass the position need no change. Callers that set currentPosition right after constructing should still work, but probably worth a look. The file also pulls in System, collections, BubbleShooter, ServerService and Utils, none of which it uses. I drop them and keep only UnityEngine.

I also document isDrag as the flag that marks a pointer as moved, since only a drag should be able to end in a flick. MapCamera.MoveWithMomentum turns that flick into momentum. A test should check that a new TouchInfo reports the given position as currentPosition and starts with isDrag false.